The ragdoll script doesn't work properly. Gibbing always spawns exactly three copies of a single gib, picked by using the spawn count as an array index, so it can go out of range. Destroying a ragdoll does nothing at all. The script also doesn't build against the current enemy and save code. Ragdolls should spawn the configured number of varied gibs, and they should actually be removed and tracked as destroyed.

Right now `Ragdoll` declares `IDestroyable` and reads `savableEntity.ID`, and both probably no longer match the rest of the project. The member looks like it is now `id`, and the interface declaration should be dropped. `Destroy()` has an empty body. `DestroyRagdoll()` only calls `RemoveRigidbodiesAndJoints()` and leaves no record that the ragdoll is gone, so save and kill bookkeeping probably misses it. The gib loop runs a hard-coded 3 times and indexes `gibs[gibsToSpawn]`, which mixes up count and index. It throws whenever `gibsToSpawn` is greater than or equal to `gibs.Length`, and otherwise it repeats one prefab.

I'll make `Destroy()` set `IsDestroyed` and destroy the game object. That matches how `EnemyBase.Die` handles enemies. `DestroyRagdoll()` should set the same flag. The loop should run `gibsToSpawn` times and pick `UnityEngine.Random.Range(0, gibs.Length)`, whose upper bound is exclusive, so the index stays valid. One edge case: an empty `gibs` array still throws when `gibsToSpawn` is above zero, so I need to check the prefab setup. `IsDestroyed` also has to exist on `Ragdoll`; that still needs a look. A test should assert that exactly `gibsToSpawn` gibs spawn, and that `Destroy` sets `IsDestroyed` and removes the object.